Two problems in the JewelKit plugin. First, when "JewelKit Create Mesh" hits an exception partway through meshing the selected rings, the undo record it opened is never closed, so the document is left with an open undo record and undo behaves unpredictably. Second, the layer-change handler looks up an object's layer name in the active document. When the event comes from a different document, the lookup is wrong and the panel refresh either misfires or is missed. Both should work correctly with one or several open documents.

In the mesh command, `undoRecord` is declared inside the try block, just before the loop that creates meshes. `doc.EndUndoRecord(undoRecord)` only runs after the loop finishes normally. If any mesh creation throws, control jumps to the catch. The catch only logs the error and shows a MessageBox, and the record stays open. I'll move the declaration above the try and initialise it to 0. The catch will then end the record only when it is non-zero, meaning `BeginUndoRecord` has actually run. That covers failures during selection, before any record exists. A finally block would also work, but the success path already ends the record before reporting counts, and ending it twice would need its own guard. A guarded call in the catch is the smallest fix.

In the object event handler, `layerIndex` comes from `e.TheObject.Attributes`, but the name is resolved through `RhinoDoc.ActiveDoc`. With several documents open, that index can point to an unrelated layer or be out of range. Resolving through `e.TheObject.Document` uses the document that owns the object. I'll keep the null-conditional, since the object may not be attached to a document. The comparison against JK_RingRails, JK_Profiles and JK_Bands stays as it is. Tests should cover two things. An exception mid-loop should leave no open undo record. An event from a non-active document should trigger the refresh based on its own layer names.